Album rights entries still look up the user or group they belong to through the old identity lookups, keyed by a numeric SID and split by whether the entry is a user or a group. The rest of the code is moving to the CMS-level security abstraction, where users are resolved by name and returned as the CMS `User` type. Album rights should carry the name of the user or group and resolve their identity through that same security service. This keeps permission checks on albums consistent with the rest of the system and removes the dependency on the old identity types.

Today `AlbumRights` keeps a SID, an EPiServer id, an `IsUser` flag and a lazily loaded `Identity`. On first access the getter uses `IsUser` to pick between `DataFactory.Instance.Users` and `DataFactory.Instance.Groups` and calls `GetIdentityByIdentityId(SID)`. The result is cached in `_identity`. The same file also holds `AlbumRightsList`, a typed `CollectionBase` that has an `AvailableRights` property and a `ToInt` method that ORs together the `Rights` of every entry.

The need comes from the wider move to the CMS abstraction. Elsewhere the code now takes the system user as `ImageStoreNET.CMS.Data.User` from `DataFactory.Instance.SystemUser`, so the old `Identity` type and the SID-based lookups are on their way out. I plan to give each entry a name for the user or group, change the `Identity` property to return `User`, and have the lazy getter call `DataFactory.Instance.ISecurity.GetUser(Username)`. I'm choosing a lookup by name, not a new SID-based call on the security service, because a name is what the abstraction uses to identify principals. The user/group branch also goes away: the getter no longer reads `IsUser`, though the flag itself stays on the class.

Edge cases. If the name is never set, `GetUser` gets null, and I need to check how `ISecurity` handles that. For group entries, a user lookup by the group's name may return null or something that isn't really the group, so callers that still rely on `IsUser` need a look. If `GetUser` returns null, nothing is cached and every access repeats the lookup. The getter also depends on the name being set before `Identity` is first read, so code that fills these objects from the database has to set it up front.

Other changes follow. Every place that builds `AlbumRights` must now supply the name, probably from the data access layer. Any code that assigns or reads `Identity` as the old type has to switch to `User`. `AlbumRightsList` is leaving this file, so I must make sure it still exists in the same namespace, probably in a file of its own. Otherwise its callers stop compiling. Its behaviour should stay the same.

A test should set a name on an `AlbumRights`, read `Identity`, and confirm it is the user that `ISecurity.GetUser` returns for that name. It should also show that a second read uses the cached value. A separate test should check that `AlbumRightsList.ToInt` still ORs the rights of all its entries and still rejects values that are not `AlbumRights`.